The reference control code uses throwaway local names such as `chars` for split values and `dt1` for a single-row table copy, and the same naming shows up in neighbouring files. Readers have to work out what each local holds. Locals should say what they contain, with no change in behaviour.

When the control is not single-select, it splits `mEditValue` on commas into an array called `chars`, and it returns early when more than one value comes back. The array holds the separate edit values, not characters, so the name misleads. Further on, the else branch clones `dt` into `dt1`, checks that the clone is non-null and that `dt` has rows, imports `dt.Rows[0]`, and passes the clone to `GetResultData` with `ReturnField`, `ValueMember` and `DisplayMember`. The name `dt1` hides that this table is the first row only.

I am renaming them to `values` and `dtFirst`. Both are locals inside one block, so nothing outside the method depends on them. The sibling files get the same kind of cleanup (`dd` to `result`, `fs1` to `fs`, `xmlNodeA` to `itemNode`). No logic changes, including the null and row-count check, so the existing behaviour tests should pass unchanged. A build would confirm that every reference was updated.